The Pelnerex adapters and activities carry small readability problems: raw literals where framework constants exist (the layout inflater service name, SDK level 24, media type 1) and redundant locals. This is a behaviour-preserving tidy-up so the code says what it means.

In this image slide adapter, InstantiateItem fetches the inflater with the hard-coded string "layout_inflater", although Android exposes that name as Context.LayoutInflaterService. Using the constant removes a magic string and keeps the lookup tied to the framework's own definition. The method also declares domainKey as 0 and then immediately overwrites it from Globals.listProfils. Folding this into a single initialised declaration reads better and does nothing different, because the zero is never seen. Neither edit changes behaviour. The DefaultDrawable logic still builds "logo_" plus domainKey when the key is non-zero.

The same redundant keyIcon/domainKey pattern appears in the other adapters, so I want to clean it up the same way there. Those adapters also contain unused locals: Context context = this.context, and a stray parent cast. The SDK comparisons should use BuildVersionCodes.N instead of the literal 24. In the activities, media type 1 should become the DBSqlite.TypeMedia.Photo enum value. I still need to confirm that its underlying value is 1, and I should probably check any files I haven't covered. No new test seems warranted beyond confirming that images, default logos and summaries render as before.